The configuration token writers index into CfgLibV7 using raw DelimiterV7 values, so it is unclear which delimiter each role (list begin/end, integer, string, separator, key-value equals, binary, object) stands for. Callers in the same assembly need named, role-level access to these delimiter positions, so that writer code reads clearly and stays consistent with the V7 table.

CharDelimiters already lists the V7 delimiter entries, ending with CfgLibV7Struct, and it is indexed by DelimiterV7. The writers, however, think in terms of containers: a container opens with Start and closes with End, and a list, key-value list or object puts its type marker right after Start. Right now nothing maps those roles onto the DelimiterV7 indices. So each writer has to know that a separator is the List entry or that key-value equals is the KVList entry, and I think that is where mistakes creep in. I plan to add an internal CfgDelimiters enum whose members are defined straight from DelimiterV7. That way the mapping lives in one place and follows DelimiterV7 if it changes, and I won't copy literal numbers.

I will also add internal const ints for each role. Writers can then index arrays without a cast at every use, and the enum still exists for anyone who wants typed values. Both stay internal, so the public surface does not change. Related files are being touched as well, for example a CfgTypeMask.Int reference that becomes Integer, and other callers may still need a look. A test should check that each constant equals its DelimiterV7 counterpart, for instance that ListBegin matches Start and ObjectBegin matches Struct.